The admin security screens no longer compile against the current data layer. ChangeRequest_Type now uses mixed-case members such as Update and Delete, not UPPERCASE ones, and some namespaces are no longer referenced. The code needs to build again, and saving a logical group profile must keep sending an update request.

In this file, the save path for a LogicalGroupProfile builds a ChangeRequest and queues the profile with ChangeRequest_Type.UPDATE. The enum now spells its members in mixed case (Update, Delete), so that reference no longer resolves. The same rename has to go through the rule profile and view profile saves, where REMOVE and DELETE both become Delete. I'll map UPDATE straight to Update and not switch to an insert for new profiles. The comment says an UPDATE is deliberately used even for a profile that has never been saved, and that its id is read without a check afterwards, so that behaviour should stay as it is.

I'm also dropping the usings for Caldalix.Suite.Relational, Admin.Objects and Admin.Objects.QueryPad, since those namespaces are probably no longer needed here. I still have to confirm that nothing in the file needs them. A test should save a brand-new logical group profile and check that an update request goes out and that the id is filled in afterwards.